Rich text boxes cannot yet be used as ordinary items on a drawing-board page. Today the text control is only a composite editor with a bottom strip. It cannot take part in saving or loading a page, so any text placed on a page is lost when the page file is written and read back. What is wanted is a text item whose content is only the editable text, at least a given size, and which saves its formatted document into the page file and restores it intact on load.

Right now RTBText is a UserControl. Its XAML content is a Grid that holds the RichTextBox `rtb` and a bottom strip `bottom`. The constructor only initialises and hooks Loaded. The class does not implement IElementControl, so whatever saves and restores page items has no way to ask it for its XML or to rebuild it from XML. That gap is why text does not survive a page round trip.

I'll make RTBText implement IElementControl. I'll add a second constructor taking a minimum width and height, used for page text items. It pulls `rtb` out of the Grid, collapses `bottom`, makes `rtb` the control's Content, and applies the minimums, so the item is just the text box. Save returns a TextEditor element with a TextContent child holding XamlWriter.Save of the FlowDocument. That keeps formatting without my own serializer, and XamlReader can parse it straight back. Load builds a fresh RTBText with this instance's minimum size and sets its Document from the parsed XAML. This follows the interface's factory style of returning a new IElementControl rather than mutating itself. The rawitem parameter and the isEdited flag go unused for now.

Edge cases: the Load path casts the parsed result to FlowDocument and reads item.Element("TextContent") without a null check. A malformed or missing element will throw, and I should probably see how callers handle that. I also need to check where page code creates these items so the new constructor is used there. A test should save a document with mixed formatting, load it, and compare the text and runs. It should also confirm the loaded control's Content is the RichTextBox, with its MinWidth and MinHeight carried over.